Several test comments in the scene input tests open with a "Job NN:" label, for example "Job 46:", "Job 53:", "Job 41:" and "Job 42:". The label means nothing to a reader of the code and ties each comment to a numbering that lives outside it. Drop these prefixes so each comment opens with its own plain description of what the test checks. The same cleanup is going on across the other test classes, so the suite reads consistently.

Today four comments in SceneInputTests begin with a job number. They sit above the tests for the orbit camera's wheel zoom and drag turn, the floor height found by a ray onto the Map layer, the held W key moving the player over box colliders, and the mouse press versus short still click. After the label, each comment already says what behaviour the test pins down. So the number adds nothing for someone reading the test, and it will go stale once that outside numbering stops meaning anything. The fix is to delete the "Job NN: " prefix and capitalise the first word of what remains. I keep the wording otherwise, because the descriptions are accurate and match the test names. Rewriting them would only invite drift.

Two of these comments run onto a second line, the held-key and mouse ones. Only their first line changes; the continuation lines stay as they are. No code changes, so no test behaviour moves and nothing new needs testing. A build and a run of the suite should still pass as before. Other test classes have the same prefixes, among them EnvironmentTests, MiscJobTests, UiWidgetTests and AvatarTests, and they get the same treatment at the same time. Afterwards I should search the test project for any remaining "Job " comment prefixes I might have missed. I would also check that none of the comments refer to each other by job number.